Whoever subscribes to XUSerial's data event never gets the text that arrived. XUSerial drains the port's buffer before raising the event, so a subscriber that reads the port again finds it empty, or under Mono blocks until the next datum. Subscribers should get the received text together with the port.

Right now SerialPort_DataReceived casts the sender to the port, calls ReadExisting, logs the text and then raises OnDataReceived with the port and the original SerialDataReceivedEventArgs. The text goes nowhere but the console. The program's handler, MySerial_OnDataReceived, calls ReadExisting again to drain what is already drained. Under Mono that second read of an empty port waits for the next datum, so the handler hangs or takes the wrong chunk. I could tell subscribers not to read, but then they have no data at all. Reading twice cannot work. The cleanest fix is to change the event to EventHandler<string>, keep the port as sender and pass the string that was already read.

The change breaks every subscriber's signature. The form handler drops its own read and takes the text as a parameter. Any other subscribers still need a look. The test should stop relying on a second datum arriving later. It should attach its own subscriber, push one datum, call SerialPort_DataReceived, and assert that the sender is the connected port and the text is exactly what was sent.